On the FrmYPGY design sheet screen (设计单), the 审核 check box does not audit a sheet the way other audited screens do. Today an audit only takes effect if the user ticks the box and then presses save. Even then, nothing records who audited the sheet. Clicking the box should audit the sheet straight away, store the current user as the auditor in gds_t_minister, and report success. Clicking it again should withdraw the audit and clear the auditor. This matters because the audit lock and accountability depend on it.

The design sheet form currently treats gds_b_verify_state as an ordinary bound field. The test ticks the CheckEdit and presses com_btn_save, and the flag is written only as part of the sheet row. The base form probably already handles clicks on the verify check box through the overridable VerifyState and CancelVerifyState hooks. Since this screen does not override them, nothing happens on the click itself and gds_t_minister is never filled. That would explain why the old test had to go through save.

I plan to override both hooks in the form and have them share one private helper. The helper runs a parameterised OleDb update of gds_t_minister and gds_b_verify_state by gds_a_id, opening and closing dbManager's connection in a try/finally. The alternative the code suggests is to keep going through the typed table adapters and save. That would tie auditing to the edit/save cycle, and it would still leave the auditor unset. A direct update keeps auditing separate from editing, which is what the lock relies on. When VerifyState runs, GlobalManager.UserName could be null, so I fall back to an empty string. CancelVerifyState writes an empty auditor and state 0. Because parameters are positional in OleDb, they have to be added in the same order as the placeholders.

The test should click the check box through the shared OrderScreen.ClickCheck helper and expect a message ending in "审核成功". It should then read the state as 1 and gds_t_minister as "Admin". A second click should produce "取消审核成功" and leave the row reading "0|". A third click re-audits the sheet, so the existing check that an audited sheet cannot be deleted still holds afterwards. The class summary should also mention auditing by the check box.